The code that collects a suit's head renderers has two branches: one for RE4 mode and one for everything else. Only the non-RE4 branch checks that the head proxy is non-null. The two paths should behave the same. A missing head proxy should not break RE4 setup, and renderer collection should happen in one place.

Right now Start fills headRenderers in two places. In the re4Mode branch, it calls GetComponentsInChildren<Renderer>(true) on headProxy right after activating it. In the else branch, it does the same call, guarded by a headProxy null check. The RE4 path has no guard, so a null headProxy would fail at the SetActive call just before the lookup. The else-if also hides that both paths need exactly the same data.

I'll move the guarded lookup above the re4Mode branch so it runs once, whatever the mode. Collecting the renderers before headProxy is activated is fine, because includeInactive is true. The RE4 branch still calls headProxy.gameObject.SetActive(true) with no guard. That is separate from this cleanup, and I'm leaving it alone here. A test should check that headRenderers is populated in both RE4 and non-RE4 modes. It should also check that it stays unset when there is no head proxy and re4Mode is false.